The typed blocks data set for RF tags is heavier than it needs to be. Besides the table and row types, it builds and names its own table, keeps a table-name constant, exposes a column property for every field, overrides table cloning, and routes every row property through a cached table reference and private helpers. I want it slimmed down so the row reads and writes each field directly by column name. Behaviour must stay the same: each field is display text, an unset field reads as null, assigning null clears it, and cloned or copied tables still produce typed rows.

Today `BlocksDataSet` adds a `BlocksDataTable` named from `BlocksTableName` in its constructor and hands it back through a `Blocks` property. The table defines eight string columns, exposes a `...Column` property for each, overrides `CreateInstance`, and builds `BlocksRow` instances in `NewRowFromBuilder`. Each `BlocksRow` casts its `Table` to `BlocksDataTable` when it is built, keeps that reference, and sends every property through `GetText` and `SetText`, which look up the column through the typed table. That is three layers to read one string cell.

I'll strip out that scaffolding. The set keeps only its nested `BlocksDataTable` and `BlocksRow` types. The table loses its name, the constant, the self-building constructor, the `Blocks` accessor, the `IndexColumn` through `DataSourceColumn` properties and the `CreateInstance` override. Each row property reads `this["Name"] as string` and writes `(object)value ?? DBNull.Value`. That keeps the contract: DBNull reads as null and null is stored as DBNull. I'll move the note about null reads into the class summary, since the private helper that carried it is going away.

I could keep the helpers and just pass column names instead of `DataColumn` objects. But then I'd still have a private layer and comments for what is now a one-line expression. Reading by name also removes the reason for the cached `blocksTable` field. The comment on the column properties says they were looked up by name so that a cloned or copied table finds its own columns. The row indexer by name gives me the same thing without going through the typed table.

Dropping `CreateInstance` should not break cloning. As I understand it, `DataTable`'s default implementation creates a new instance of the runtime type through its public parameterless constructor, and `BlocksDataTable` still has one. So `Clone` and `Copy` should still give back a `BlocksDataTable` whose rows are `BlocksRow`. That is worth pinning in a test, not assuming. The `AccessColumn`, `LockColumn` and `VerifyColumn` properties, and the code between them and `Rows.Add(row)`, stay as they are. Something probably still uses them, and I should check before touching them.

There are edge cases. The table now gets no name, so anything that looks it up by "Blocks" or serialises it by name will behave differently. And `new BlocksDataSet()` no longer contains a table at all. Every caller of `BlocksDataSet.Blocks`, `BlocksTableName` or the removed column properties needs a look and has to build or add the table itself. A missing column now fails through the name indexer with an argument error rather than through a null column. That should not happen while the constructor always adds all eight columns, but the failure looks different. Looking columns up by name on every access costs a little more, though for display text that should not matter.

Tests should cover a few things. Each of the eight properties should round-trip a string. Assigning null should read back as null and leave DBNull in the cell. A new row with nothing set should read null for every field. Finally, `Clone` and `Copy` of a populated table should give a `BlocksDataTable` whose rows are `BlocksRow` and read the same values. The same test should also cover a table added to a `BlocksDataSet` by hand.